The console host program can drive the Omnity window and the perspective-matrix widget, but it cannot show the BRAVANIA clip mapper at all. Nothing plays the media player's part by feeding the mapper a texture, so I cannot see per-subclip screens being built, layered and textured. I want the host to attach the clip mapper to the Omnity object with a default movie texture. It should accept a command that swaps in a new texture, optionally flagged as upside down, and print each screen's state after every frame. That way the mapper's behaviour can be checked by hand and by scripted input.

Today Main builds the Omnity object, sends it Start, and loops over stdin commands that move the window or pick a widget projector type. After each frame it prints the GUILayout output. The clip mapper never enters the picture. It needs a latest-texture callback and a flip-Y callback before Start, because it reads both while building and re-texturing its screens. The subclip's Apply_var, for example, calls getLatestFlipY. So I'll keep two static fields standing in for the media player: a 1920×1080 Texture2D named "movie" and a flipY flag defaulting to false. I add the mapper with AddComponent before SendMessage("Start") and point both callbacks at those fields through lambdas, so later changes are picked up without rewiring.

For new textures I'll add a "texture" command taking a name, a width, a height and an optional literal "flipY". It replaces the fields and calls onNewTextureCallback, the same call the tests use to push a new texture. The optional fourth token needs a length check so that three-token input does not throw. Malformed numbers will still throw from int.Parse, which matches how the other commands parse.

To observe the result I'll walk the children named "BRAVANIA Screen 0", "1" and so on until Find returns null, the same lookup the tests use. For each I print the name, "(hidden)" when the renderer is disabled, the layer, the shader name, the keywords, the texture's name, filter mode and wrap mode (or "none"), and the texture offset and scale. Hidden screens stay in the listing so that reducing the subclip count shows up. A scripted check should pin down that the offset and scale follow sourceClip, including the vertical mirror when flipY is set. It should also check that a texture command re-points every screen's texture.